Pressing Space to pick a new challenge changes the challenge index, but the description, goal and progress tracking stay on the old challenge. The shown challenge and its completion check should follow the new pick. Separately, the C shortcut completes challenges even in release builds. It should only work in the editor and development builds.

Right now the Space handler in Challenge.Update only calls SelectNewChallenge. That moves currentChallengeIndex, but SetCurrentGoal and SelectChallengeDescription are not called again. The TrackChallenge coroutine also keeps running against whatever it started with. So the text, the goal and the completion check all still describe the old challenge. The fix is to redo the same setup for the new index: set the goal, refresh the description, and stop and restart TrackChallenge so there is only one tracker at a time. Probably stopping by string name is needed because it was started by name. The C shortcut gets a Debug.isDebugBuild guard so players cannot complete challenges in release builds.

In RuleTests, I press Space until index 0 comes up, within a bounded loop of 200 presses. Then I check that the description reads "Travel 150 m". Setting DistanceTraveledSessionCurrent to 100 should leave the challenge active. Setting it to 150 should complete it, which sends currentChallengeIndex to -1. JobTests turns off isDebugBuild and checks that pressing C does not fire ChallengeCompleted.